In the defend-enhance skill, the field holding the bone that the buff effect follows is named as if it were a firing point, though it actually tracks the "body_bottom" bone. The name misleads anyone reading or maintaining the skill. Rename it so it describes what it holds, with no change to behaviour.

SkillImplDeffendEnhance looks up the "body_bottom" bone in OnEnterSkill and stores it in a private field named sbFireBonePoint. Then OnSkill moves effectTarget to that bone's world position on each update, as long as effectTarget, owner and owner.spineAnimation are all present. Nothing about this skill fires anything, so "Fire" in the name is probably carried over from a projectile skill, and it suggests a purpose the field doesn't have. I'm renaming it to sbBonePoint, which stays generic and keeps the existing "sb" prefix style. I considered a more specific name tied to body_bottom, but it would become wrong if the bone lookup ever changes.

The field is private, so only its declaration, the assignment in OnEnterSkill and the read in OnSkill need updating. Nothing outside the class should depend on it, though a quick search to confirm is cheap. Behaviour is unchanged: same bone, same guard, same positioning. A test, if any, should just check that the effect still follows body_bottom while the skill is active.